The Android picker handler for InlinePicker does not build in every configuration the project now targets. The name View is ambiguous, and when the code is built without the ANDROID symbol the handler has no Context. It needs to compile cleanly everywhere while behaving the same on Android.

PickerHandler wraps a Spinner and maps InlinePicker.ItemTitles through a static property mapper. It refers to View and to the handler's Context. With the extra usings and global usings now in play, View probably resolves to both Android.Views.View and a MAUI View. I alias View to Android.Views.View rather than fully qualifying every use, which is what the other Droid files are doing too. I also write the mapper entry with indexer assignment instead of the collection-initializer Add form. Indexer assignment probably works in both builds and reads the same.

When ANDROID is not defined, the MAUI handler base offers no Context, as the comment says for net10.0. I add a private Context property under #if !ANDROID that returns the Android application context. FlatEntryHandler gets the same fallback. The Android build keeps the real handler Context, so its behaviour does not change. The check is that the project compiles with and without ANDROID, and that the spinner still shows the item titles.